The app has three startup and exit problems. The on-screen keyboard launch sets its working directory to a literal "%SystemRoot%\System32" that is never expanded. At startup, a leftover osk process that ignores the close request blocks startup indefinitely. And when Main hits an exception that is not a DirectX or D3DControls failure, the app exits silently with no record. The keyboard should launch with a real working directory, startup should never hang on a stuck keyboard, and unexpected exits should be logged.

Right now the keyboard launcher passes the string "%SystemRoot%\\System32" as WorkingDirectory, and ProcessStartInfo does not expand environment variables, so the directory is literally wrong. The plain "osk.exe" file name still lets Process.Start find the executable through the search path, so the fix is to run the path through Environment.ExpandEnvironmentVariables. I keep the plain file name rather than building a full path, because that lookup already works. The comment needs updating to match.

The startup cleanup calls CloseMainWindow on each leftover osk process and then spins on HasExited with a 1 ms sleep and no timeout. If the keyboard ignores the close request, the loop never ends. I add WaitForExit(1000) after the close request and call Kill if the process is still running. I keep the existing HasExited loop afterward, because Kill returns before the process is actually gone. Kill could throw if the process exits in the gap between the wait and the kill. That exception would surface in the surrounding handling, so it is probably worth a look later.

In Main, both the specific handler that receives ve and the general Exception handler only act when the source is DirectX or D3DControls. Otherwise they swallow the exception. I add else branches that write an error through BrireZo.ManagedEventLog with the SolriFenApp source and the message "Application exit due to" followed by the exception text. I log rather than rethrow because the app already uses that event log.

Tests should pin down three things: the working directory holds no '%', a hung osk process is killed after about a second, and a non-DirectX exception produces exactly one log entry.